In the single-ball camera mode (modalidade 1), the camera moves to the ball only for the first shot. On every later shot it stays where it was and just turns to look at the ball. Each shot should put the camera at the current player's ball again.

In `Update`, when `modalidade` is 1, the camera always calls `LookAt` on `gestor.bolas[gestor.jogador]`. It only moves to that ball (with a 0.5 vertical offset) when `etapa == 0` and `esperaDaCameraNoLugar` is false. After that first placement `esperaDaCameraNoLugar` becomes true and stays true. Nothing ever clears it, so the placement branch never runs again on later shots. The existing comment already describes this behaviour. `esperaDaCameraNoLugarDaBolaAposChute` is the delayed callback that ends the wait by setting `etapa` to 1. It should also clear the flag.

Resetting the flag in that callback keeps the flag doing its job during the wait, so there is no re-placement every frame while `etapa` is 0, and it re-arms the flag for the next shot. I would rather do this than reset the flag wherever `etapa` returns to 0, because the callback is the one point that marks the end of a placement cycle. I should check where `etapa` goes back to 0 and make sure the callback can't fire twice per shot. A test should check that the camera moves to the ball on the second and third shots, not just the first.